The home/overview page in the web application no longer builds against the current data-access and web-controls libraries. The calls that load users, privileges and active releases, the call that adds the welcome box, and the short references to the built-in user directory and the local agent types all fail to compile. The page needs to build again and keep behaving as it does now. The onboarding checklist must still work out the users, security and agent steps the same way. The active-releases list must still show only active releases that have reached a stage.

The overview page builds its onboarding checklist from several database calls. It unwraps `Users_GetUsersAsync()` through a `.Users` property and passes `BuildMasterConfig.Web.UserDirectoryId` into `Security_GetPrivilegesAsync`. It fetches active releases with the named argument `status:`, and it adds the welcome `InfoBox` through `control.Controls.Add`. It also uses type tests written as `Extensibility.UserDirectories.BuiltInDirectory` and `Extensibility.Agents.Local.LocalAgent`, which rely on resolving `Extensibility` from inside the `Privobex.BuildMaster.Web.WebApplication.Pages` namespace.

The method signatures and return shapes these calls rely on have probably changed. The users call now seems to return the collection directly. The privileges call no longer takes a directory id. The releases call's parameter naming no longer matches `status:`, and the control exposes `Add` itself. I adapt each call site to its current form: I use the users result as is, call `Security_GetPrivilegesAsync()` with no argument, pass `(null, ReleaseStatus.Active)` positionally, and use `control.Add`. I write the `Extensibility` type tests with the full `Privobex.BuildMaster.Extensibility...` name. The short form probably resolves ambiguously now, and the full name removes any doubt. Elsewhere in this work I use `using` aliases for clashing control types such as `ActionButtonContainer`. For two one-off type tests, a full name is plainer than an alias.

Several things need checking. The first positional argument to `Releases_GetReleasesAsync` must be the one that should be null, most likely an application filter, so that the call still means "all applications, active only". The later `Furthest_PipelineStage_Name` filter, the `ViewRelease` permission filter and the date ordering stay as they are. The privileges call no longer takes a directory id, so I need to confirm that the unfiltered list still gives the right answer to "does Anonymous hold Administer". It could now include entries from other directories, which might change the security step. The comment about `All()` being true on an empty user list stays accurate, and that behaviour is unchanged. The local-agent deserialization stays wrapped in its try/catch.

A test should pin down the checklist outcomes. With only an "Admin" user under the built-in directory, the user step is not done. When Anonymous holds Administer, the security step is not done. When no tutorial application exists, the welcome box appears. The releases list should include only active releases that have a stage.